The enums in DatiAmbiente carry a second set of member names next to the described ones. E_TIPO_FUNZ_CAMINO has A_secco, Camino_Umido, TIRAGGIO_FORZATO and TIRAGGIO_NATURALE. E_TIPO_CONDOTTI has the METALLICI_/MURATURA_ variants. E_APERTURA_ADDUZIONE has SEMPRE_LIBERA and APERTURA_PORTA. Because of these, the chimney-mode and duct-type combos fill with the wrong entries. Callers also compare against names that do not match what the user sees. The enums should expose only the members that have descriptions, and every screen, report and calculation should use those.

Today the form that prepares clsCalcoloNG_TarMin_PresMax and clsCalcoloNG_TarMin_PresMin sets each instance's umido flag by comparing FunzionamentoCamino with Camino_Umido. That compare gives the right answer only because Camino_Umido is declared as equal to UMIDO. Other parts of the app lean on the extra names with less luck. ctrDatiAmbiente fills cmbFunzionamentoCamino from TIRAGGIO_NATURALE and TIRAGGIO_FORZATO. Those have no Description, and their values are not 0 and 1. The combo's comment says SelectedIndex is stored as the enum value, so the list is wrong. The duct combo and the adduction combo have the same problem.

I want to remove the extra members from E_TIPO_FUNZ_CAMINO and E_TIPO_CONDOTTI, and drop SEMPRE_LIBERA and APERTURA_PORTA from E_APERTURA_ADDUZIONE. Then every caller has to switch to the described members. I could keep the names as aliases, the way A_secco already aliases SECCO. But that leaves two spellings for one value, and the ones with no alias, like TIRAGGIO_*, point nowhere useful. One set of names is cleaner.

In this form that means comparing against UMIDO in both places where umido is set. The report that writes the "FunzCam" field must test SECCO. The combos in ctrDatiAmbiente must add SECCO/UMIDO, the four CONDOTTI_/CONDOTTO_ members, and ASSENTE/ARIA_APERTA in enum order. The Select on cmbAdduzione.SelectedIndex must match ASSENTE. Anything else that still names the removed members will fail to compile, which is how I find the rest. Projects saved earlier stored plain values, and UMIDO keeps the same value Camino_Umido had. So umido should come out the same for those files, and a test should check that UMIDO sets the flag and SECCO clears it.